The generated scene positions the camera viewer's area_Viewer rect with a hard-coded vertical offset of -60. That offset should go, so the rect keeps the placement the rect helper gives it. The swipe and pinch input components should also be created as standalone components before the camera handler is set up.

Right now the setup builds area_Viewer through the Rect helper with -640 and -120. It then overrides anchoredPosition to (0, -60) on top of that. The viewer area probably should just use whatever layout Rect produces, and the extra shift is likely leftover tuning. I'll drop that override and leave the Rect call as it is. Someone should check in the editor that the viewer area still lines up with the UI around it.

In the same block, InputSwipe and InputPinch are created inline inside the SvrCameraHandler field assignments. I'll create them first as local variables, inputSwipe and inputPinch, and then assign them to svrCameraHandler. This still creates exactly one instance of each, so the handler's wiring doesn't change. It also adds them before SvrCameraHandler instead of after it, and makes the components available by name for any later setup code. A check should confirm two things: area_Viewer no longer carries the -60 offset, and the handler references the same InputSwipe and InputPinch instances that were added.